The device service code that talks to hardware over Modbus is hard to read and easy to misread. The builder that assembles the serial number from Modbus data is named as if it built a model string. The serial read back during a device update is held in a variable whose name suggests saving settings. The averaging timespans are read from bare register numbers, and the baud-rate lookup wraps its result in a conversion that looks unneeded. I want these spots to say what they mean, with no change in behaviour, so the code is safer to maintain.

Today the serial-number routine fills a StringBuilder called modelBuilder with the non-zero ASCII bytes from registers 4 through 8, prints it, and returns its string. Nothing about it involves a model, so I'm renaming it serialNumberBuilder. In the update path, the result of CreateSerialNumberFromModbusData is stored in saveSettingsIntoDevice and compared against device.SerNo. A mismatch returns false with "The serial number on the device does not match with this device." The name hides the fact that this is the guard the comment above it describes, so I'm calling it serialNumber. Both are pure renames, and the comparison and message stay the same.

In the settings mapping, the average A and B timespans come from modbusData[20] and modbusData[21]. Those literal indices hide what the registers are. I'll index with named register constants, AvgATimespan and AvgBTimespan, and I still need to check that they resolve to 20 and 21, or the mapping shifts silently. The baud rate line passes the element from GetModbusBaudRates through Convert.ToInt32. That collection probably already yields ints, which would make the conversion redundant, so I'm dropping it. I need to confirm the element type before relying on that, because otherwise the assignment to BaudRate would no longer fit. The register still holds an index, and an index of 7 or more still throws. I'm only tidying here, not adding range checking.

The same kind of cleanup is going into the related reading, CSV and alarm services, so these edits belong with that. Tests should pin the behaviour that must not move. A serial mismatch still returns false with the same message and leaves the device untouched. The serial string still skips zero bytes. The timespans still come from registers 20 and 21. Each baud index still maps to the same rate.